Generating Greenplum table DDL goes wrong when a partition level has only a default partition, or when it has hash partitions plus a default. In the default-only case generation breaks because no real rule exists to decide the partition kind. In the hash-plus-default case the parenthesised list starts with a stray comma before DEFAULT PARTITION. Either way the DDL is unusable. Both cases should produce a clean list that holds just the default partition.

GetTablePartitionsDDL takes partition.FirstRealPartition to decide whether the level is LIST, HASH or RANGE, and to decide whether it is a subpartition level. When the only rule is the default one, that is probably null, so reading rule.Level fails. The fix is to fall back to partition.DefaultPartition. The default rule carries its own Type and Level, so it can decide the level's kind as well. The second problem is the comma. After the per-type entries it writes "," and a newline unconditionally before the default partition. Hash partitions write no entries here, and a range or list with no entries writes none either, so the list opens with a comma. I could special-case the hash type, but that misses empty range and list levels. Recording sb.Length before the switch and adding the comma only when the builder has grown covers every type. I also need to update the doc comment and the comment beside the comma.

The test should go through the Greenplum schema helper, since the clause is written for Greenplum. It should cover a range level holding only a default rule and a hash level with a real rule plus a default. For both, it should assert that the DDL contains an opening parenthesis, a newline, a tab, DEFAULT PARTITION other, a newline and a closing parenthesis, so any comma before the default entry makes it fail.